When a pending terminal is assigned, the interactor sets the terminal's status and type to the bare numbers 0 and 5. Nobody reading it can tell what those mean, and a renumbering of the enum values could go unnoticed. The assignment should state the intended meaning (an active SAS host terminal) explicitly and in the same way in both assignment paths.

During assignment the interactor copies the serial number into both SerialNumber and ExternalId, then writes Status = 0 and TerminalType = 5 before calling ExecuteAssignPendingTerminal. Those two literals are the only thing that encodes "active" and "SAS host". The domain enums already name these values: TerminalStatusType.ACTIVE and TerminalTypes.SasHost. I'll cast them to int, because the entity properties are ints and changing the property types would spread into persistence and mapping code. This should not change behaviour, on the assumption that ACTIVE is 0 and SasHost is 5. I still need to confirm both enum values before relying on that.

The twin interactor in the Bralavia.Business.Terminal namespace has the same literals, so it gets the same change and stays consistent. The two interactors import their enums from different namespaces: Terminals.Domain.Enums here and Terminal.Domain.Enums there. I should check that each using points at the enum that actually defines these members. A test should assign a pending terminal and assert that the stored Status equals (int)TerminalStatusType.ACTIVE and TerminalType equals (int)TerminalTypes.SasHost.